The test helper that launches the app always gives each run its own fresh temporary folder for app data, and offers no way to change the app's environment beyond the fixed variables it sets. Tests that need app data to carry over from one run to the next, or that need other environment settings, cannot be written. Tests should be able to adjust the environment per run, while existing callers keep working unchanged.

Today Run(server, device, commands) makes a temp subdirectory, copies the stub device.json into it, and in the process start-info callback sets EVLEVIK_DATA to an "appdata" folder inside that temp folder. It also sets EVLEVIK_BASE_URL and EVLEVIK_PROXY to the server's URL. Because the folder is new on every call, anything the app persists is lost between runs. That blocks tests about what the app remembers across restarts. The overload that only takes server and commands forwards with a null device callback.

I want an overload that also takes a callback over the environment dictionary. The existing three-argument form becomes a forwarder that passes null. Taking a callback rather than a fixed data-path parameter keeps the helper general, and it matches the device callback that already exists. The callback has to run after the defaults are set, so a test can override EVLEVIK_DATA or add variables. A null callback must be a no-op. Since info.Environment is an IDictionary<string, string>, I need System.Collections.Generic. A test should run the app twice with the same EVLEVIK_DATA folder and check that state from the first run shows up in the second. Callers using the old overloads should see no difference.